When the countdown runs out, the level-fail handling does not stop at one call. It keeps firing while the fail panel is up, so the interstitial ad is asked for again and again. Also, tapping Next after level 10 leads to a level 11 that has no defined time limit. The fail should happen once per run, and level 10 should be followed by level 1 with its 60-second limit.

In GameStates the per-frame update shows the rounded timeLeft and calls Func_LevelFail whenever timeLeft is at or below 0. Failing sets timeScale to 0, so timeLeft never moves again and the check stays true on every frame until the scene reloads. Each call repeats the fail work, and the log probably fills with "AdsManager: interstitial requested". I could add a separate bool or clamp the timer. But panel_LevelFail.activeSelf already records that the fail has happened, and it resets when the scene reloads, so checking it adds no new state. Separately, Func_Next stores level + 1 with no upper bound. I'll change it to level % 10 + 1. A stored 0 still gives 1, and 10 wraps to 1.

The fail test should check that the interstitial is requested, then wait a second and check that no further interstitial shows up. The time-limit test should go one step past level 10 and expect 60. While I'm in the tests, I'll widen the back-key test to three cases: Back_VehicleSelection, Back_LevelSelection and btn_Settings_Apply. Each should lead escape to panel_Quit, with btn_NO closing it before the next case. Whether the two new cases already pass still needs a look.